On iOS call-history recovery, if the call-history table cannot be read or has no rows, deleted call records that are recovered are thrown away instead of returned. Also, if the contacts database will not open, recovered calls are left without any name. Both paths should return the recovered records, and every record should show at least its phone number as its name.

In QueryiOSLowData, modelList stays null when the database will not open, the table is missing, or it has no rows. It is then passed as null to QueryDeletedData. That method probably swaps in a new local list, so any deleted rows it recovers never reach the caller. The caller still has null, and the later count check skips them. The simplest fix is to create the list in QueryiOSLowData before the call when it is still null. Changing QueryDeletedData to return or take the list by ref would be more invasive. With an empty list passed in, the existing null-and-count check behaves as before. A test should cover a missing or empty table with deleted rows present, and expect them in the returned list.

In the contact-name step, the Name = Address fallback sits inside the per-record lookup. That lookup probably only runs when the contact database opened, so a failed open leaves names empty. The comment claiming otherwise is wrong. I'll add a pass over contactList after CloseContactDBCon that fills any empty Name from Address, and reword the inner comment. A test should check that names fall back to numbers when the contact database is unavailable.